The graph algorithm code and the library around it carry needless noise: locals that only alias or pass on a value, and casts that change nothing. This clutter hides what the code does. It should be tidied without changing any behaviour.

In the algorithms file, the TSP wrapper stores GetBestPath's result in a local `path` only to return it on the next line. DepthFirstSearchInt copies `s` into `v` just to set its Value array of preorder and postorder numbers. Neither alias adds anything. I return the call directly and assign `s.Value` directly. The out parameter `length` and the post-increment of `nPre` stay exactly as they are.

The same sweep covers the library. Redundant casts such as `(Node)`, `(Edge)`, `(Image)` and `(double)` go, as does a local `Color` copy that is used once. The risky part is dropping the `(object)` casts on Node and Edge comparisons. If either type overloads `==`, the comparison would no longer be by reference, so that still needs a look before I commit to it. Tests should pin down that DFS numbering, edge lookup, duplicate and self-loop rejection, and node removal all behave the same as now.